The public enumerator class that backs enumeration of the SQLite collection is misspelled "Enumurator". Because the class is public, the typo shows up to anyone reading or calling the code. It should have the correct spelling, in line with the other typo fixes being made across the solution.

SQLiteCollection<T>.GetEnumerator builds the public class SQLiteEnumurator<T>, and that class's constructor takes the collection. The name is a plain misspelling of "Enumerator". Since the class is public, the wrong name leaks to any caller that refers to it directly. I am renaming the class, its constructor, and the one construction site in GetEnumerator. Other names in this batch are being corrected too, such as CallsktackCount and InitializeListConextMenu, so this fits in. I am not adding an obsolete alias under the old name. It would keep the typo around, and the class is normally reached through IEnumerator<T> anyway.

I still need to search the whole solution for any other direct use of SQLiteEnumurator, including casts, other constructions and reflection by name. A rebuild will catch the compile-time uses, but not string lookups. Behaviour does not change, so no new test is needed. An existing enumeration over SQLiteCollection<T> that still compiles and yields the same items is enough.